Power calibration gets marked invalid on repeat calls. The first call reads the port coefficients from EEPROM and caches them. On the next call both cached lists are already filled, so nothing is re-read, and the cal ends up flagged invalid even though good data is in memory. This affects both the sweep-direction path and the port-1-only path.

Separately, dumping power cal values to C:\Temp fails on machines where that folder does not exist. Both should just work.

In both power-cal setup paths, `calRead` starts as false. It only changes when `ReadPowerCalFromEEPROM` runs, and that happens only for a list (`AttenValues` or `AttenValues2`) that is still empty. The existing comment says it plainly: if neither list was empty, `calRead` stays false and cal is marked invalid. So any caller that reuses cached coefficients loses valid power cal. The first call works and later calls quietly degrade.

I'll seed `calRead` from the cache: it starts true only when both `AttenValues.Count > 0` and `AttenValues2.Count > 0`. If either list is empty, it starts false, and the read that fills that list sets it, so the "reflects the last read that ran" behaviour still holds when a read happens. I'm choosing this over forcing a re-read from EEPROM each time because the empty-check guard exists to avoid that work. I'll update the comment so it states that `calRead` starts true when both lists are cached. The same initialisation goes into the port-1-only path.

The dump routine opens a `StreamWriter` on a hard-coded path under C:\Temp. That throws if the directory is missing, so I'll call `Directory.CreateDirectory` on C:\Temp first. It does nothing when the folder already exists.

Tests should check three things:
- A second call with both lists populated keeps cal valid.
- A call with exactly one list populated still depends on the read result.
- The dump succeeds with C:\Temp absent.